The function model for the controller is getting new function types: a sequence, a switch, an analog output driven by the controller, and a smart calendar. There are also a few new system settings, such as the internet connection server and the Modbus RTU and TCP timeouts. None of these have localization keys. The new enum and map classes need label keys for their actions, states, flags, parameters and status fields, so the labels can be translated. Until the keys exist, those classes cannot build their label maps and the configuration UI has nothing to display.

The keys file is a nested set of static partial classes under FENTATIA.Localization.Keys. Each function, for example HourCounter and Siren, has inner classes such as Action, Flag, Parameters, State and Status. Each of those holds static readonly Key fields whose string value equals the field name. The new SequenceEnum, SwitchEnum and DctOutputAnalogEnum classes already reference paths like Localization.Keys.Function.Sequence.Action.Start and Localization.Keys.Function.Switch.Action.TurnOn. Those members do not exist yet, so the project will not compile until I add them.

The cause is plain: the new function types were modelled, but nobody registered their labels. I could hardcode strings in the enum classes. That would break the convention every other function follows, and it would bypass whatever translation lookup consumes Key. So I am adding one class per function, inside the enclosing Function class. DctOutputAnalog goes before HourCounter, Sequence before Siren, and SmartCalendar, Switch and System after Siren, which keeps the alphabetical order the file already uses. Inside each class I mirror the enum members exactly. For Sequence that means Action holds Start, Stop, StartStop, Pause, Restore, NextStep and PreviousStep; State runs from S01_Stopped to S08_End; Flag holds Running, Paused, Recycle and Disabled; and NewStartWorkMode holds FromFirstStep, FromCurrentStep and Ignore. Switch gets its eight actions, its seven states and six flags.

There are some edge cases in naming. DctOutputAnalogEnum.Action has alias members, CmdForceToggle, CmdDisableToggle and CmdRefreshValue, which share values with ToggleForceControl, ToggleDisable and RequestReloadDataFromDevice. Aliases should not get their own keys, because a map keyed by int could only take one label per value anyway. So I key only the canonical names. Some names also repeat across groups. Sequence has Steps under both Parameters and Status, and Switch has a Flag named Switch inside a class named Switch. In C# a member cannot share its enclosing type's name, but that rule applies to the class Flag, not to the class Switch, so Flag.Switch is legal. The System class sits inside Function in this namespace, and that could shadow the System namespace for code inside it. Probably nothing in the file uses an unqualified System reference, but I should check that it still compiles.

DctOutputAnalog's FlagEnum includes Running and Forced bits. The keys I planned for it are InputSignalOver and InputSignalUnder, so I need to check how its flag map is built and whether it needs more keys. I should also confirm that the enum classes use the key names I pick: DisableMode values Val0_DisableInput and the others, Parameters like TimerWaitForWrite, and SmartCalendar's Tooltip entries.

Other work follows from this. The translation resource files probably need entries for every new key value, in each supported language. The SmartCalendar and System keys probably have consumers in files I still need to check, and those consumers must match these names exactly.

A test should pin down three things. Every member of each new enum, apart from None and the aliases, should resolve through its Get map method to a non-empty key. Each Key's string should equal its field name. And every key should have a translation entry in the resources, so missing labels show up before they reach the UI.